The loops that compare a device's version entries with a driver's version entries use counters named `deviceVersions` and `pluginVersions`. These names read as collections, not positions, so the matching code is harder to follow. The counters should be renamed to describe what they are, with matching behaviour left exactly as it is.

The support check walks every entry of `device.VersionBytes` and every entry of `this.VersionBytes`. It sets `supported` to true when any pair is equal, so device "03" matches driver "01;03". The counters are called `deviceVersions` and `pluginVersions`. That plural collection-style name sits right next to the actual arrays, so `this.VersionBytes[pluginVersions]` looks as though one collection is being indexed by another. I'm renaming them to `deviceIndex` and `pluginIndex`. The bounds, the `Equals` comparison and the assignment stay the same, so matching behaviour cannot change.

In the plugin loader I'm making the same kind of cleanup: the one-letter `a` holding the `MeterAttribute` becomes `meterAttribute`. Since only local names change, I don't need a new test. The existing matching cases should still pass unchanged: a shared entry, no shared entry, and multiple entries on either side.